Two fee-contract actions give wrong results. First, the outstanding balance worked out for an installment only subtracts receipts. Advance payments applied to that installment are ignored, so the balance looks too large. Second, cancelling a contract waives its installments and reports the status as "لغوه", but the contract's MainStatus is never saved. The stored record stays out of step with what the caller was told.

In the per-installment query, net is Amount minus WaivedAmount. Outstanding is that figure minus the sum of StudentFeeInstallmentReceipt amounts. The same query already checks StudentFeeInstallmentAdvanceApplication, but only through EXISTS, to set the locked flag; the amounts in that table are never used. So money applied from an advance is counted as still owed. I'll subtract a second COALESCE'd SUM over StudentFeeInstallmentAdvanceApplication.Amount, keyed on StudentFeeInstallmentID the same way as the receipt subquery. The COALESCE to 0 matters because most installments have no applications, and without it the whole expression would go NULL. The locked EXISTS column stays as it is. Net is not changed. I should still look at how outstanding is used further down, since the value will now be smaller for installments that have had an advance applied.

In the cancel path, the comment openly says MainStatus is not updated. Yet CancelResult returns "لغوه" as the status, so callers believe it was saved. I'll add an UPDATE on FeeContract setting MainStatus='لغوه' for @cid. It runs on the same connection and transaction, before CommitAsync, so it rolls back together with the waivers if anything fails, and I'll correct the comment. Tests should cover two things. An installment with both a receipt and an advance application should show outstanding reduced by both, and one with neither should show outstanding equal to net. A cancelled contract should read back MainStatus 'لغوه', and a failure before commit should leave it unchanged.